Commenting on a task has no coverage in the data-layer journey tests. We need a test showing that a comment saved on a task is returned with its text, its comment type and the writer's first name, and that the task's history records a "commented" event. Without it, regressions in this user-visible flow go unnoticed.

The test class already builds a `TaskRepository` against the Npgsql database and uses helpers such as `NewId` and `NewTask` to set up a company and a task. Adding a comment goes through `MyTasksService.InsertCommentToTask`, and the timeline comes from `LoadTaskHistory`. I add a J24 journey test in the same style: insert a person row directly with a `returning person_id` query so I have a real writer with a known first name, create an in-progress task, then comment on it through the service.

The assertions pin down three things about the returned `TaskCommentDTO`. The comment text round-trips exactly. `type_id` equals `TaskCommentType.AddCommentToTask`. `first_name` is "Nina", which shows the writer's name is joined in and not left blank. For the history, I assert the sequence of `action_type` values is exactly one `MyTasksEvent.CommentedTask`. That catches both a missing history entry and any unexpected extra ones. No production code changes, so this only documents current behaviour. I still need to check that `NewTask` itself writes nothing to the history, or the exact-sequence check will fail.